Reading the ChecksumInvalid property on a travel document can throw a ParseException when a check digit does not match, instead of returning a result. Callers expect a plain boolean: any failed check digit should simply mark the document as invalid. Make the property report true in that case so consumers can test validity without exception handling.

ChecksumInvalid runs three checks with ValidateCheckDigit, one each for the document number, the birthdate text and the expiration date text, and returns true if any of them returns false. The doc comment already admits that ValidateCheckDigit throws ParseException on a mismatch, so the getter can fail with an exception instead of reporting anything. That breaks what a property named like this promises, and it forces every caller to wrap a simple validity check in exception handling.

I could change ValidateCheckDigit to return false rather than throw. But other callers probably rely on the throw, and I would need to check them first. Keeping the change inside the getter is narrower: I wrap the three checks in a try and treat a caught ParseException as a failed check, returning true. I catch only ParseException, so other exceptions still surface. I also update the doc comment to describe the new behavior. A test should give a document with a wrong check digit in each of the three fields and assert that ChecksumInvalid returns true without throwing. It should also assert that a fully valid document returns false.